The generated resources class lives in a top-level `My.Resources` namespace, outside the project's `BackgroundMusicSystem` namespace. Every image and language string is reached through `global::My.Resources...`, which leaves the resources apart from the rest of the app and invites clashes with other `My` namespaces. The resources should sit under the application's namespace, and every form and player should still resolve its images and localized text.

Today the strongly typed resource class is declared in `namespace My.Resources`. The designer code in this audio editor form sets `ButtonStop.Image` and `btnPlay.Image` through `global::My.Resources.Resources`. Other forms refer to the same root, including the logo picture box, the toolstrip buttons, and the `Languages` strings in the zone player and override player. Moving the generated class into `BackgroundMusicSystem.My.Resources` breaks every one of those fully qualified references, so each has to be rewritten to `global::BackgroundMusicSystem.My.Resources...`. A file that imports `using My.Resources;` needs its import updated as well.

I'm keeping the `global::` prefix with the full namespace rather than dropping to a relative `My.Resources...` name. That matches how designer code is written and avoids depending on the enclosing namespace.

In this editor I'm also adding an alias, `Utils = Un4seen.Bass.Utils`. It probably disambiguates `Utils` between the Bass libraries and a project type of the same name, though that still needs a look. The test here is that the project builds and that these buttons still show their media images at runtime.